The escort-level failure tests stop once the "Gameover" end menu shows, so nothing checks that the end menu's buttons work. After losing a level, the player needs to reach the hangar and come back to the same level, or reach level select. These routes should be driven by real taps on the end menu's buttons, the way a player would use them, so that a broken route shows up in the tests.

The kill test ends once the "Gameover" trigger fires, and the shot-down test once the player has flown off to the side. Goals G8 with M4 and G8 with M3 go further than that. I'll extend each test by tapping through the UI with Click, not by calling InGameUI methods directly. The shared Click helper now handles screen-overlay canvases, and other tests are moving off Hanger() and LevelSelect() calls too. In the shot-down test I first release the held mouse, since that test flies with the pointer down. Then I tap HangarButton and step once. I check that the camera sits at the hangar position (20, 0, -10), wait 50 frames, and tap BackToLevelBt. The active scene should then be "Level2".

To pin that scene name, I set PlayerPrefs "LastLevel" to 2 before Open(). I'm inferring that the hangar's back button reads this key, which still needs a look. In the kill test I wait 50 frames for the menu animation, tap LevelSelectButton, and step. Then I assert that a "Levels" object exists. Both tests still end by asserting that Host.Errors is empty.